Under Mono, disposing the market grid control fails or misbehaves. The tool strip items still measure their text with the grid's fonts while they are being disposed, but by then those fonts are already released. Disposing the control should work cleanly on Mono as well as on .NET.

Right now ctlMarketGrid.Dispose calls DisposeGraphicsResources inside the disposing-and-components branch. That runs before components.Dispose and before MyBase.Dispose, so the fonts and other graphics objects are released while the child controls, including the tool strip and its items, are still alive. Under Mono those items measure their text during their own disposal, so they touch fonts that are already gone. The fix is ordering. I keep the same guard, an explicit Dispose with a non-Nothing component container, so a finalizer pass still skips the graphics resources. I move the call into the Finally block after MyBase.Dispose(disposing), once the child controls are torn down.

One consequence is that if components.Dispose throws, the Finally still runs, so the graphics resources are still released after the base Dispose. The comment about the Finally block should now mention only the components. The body of DisposeGraphicsResources probably still needs a look, to confirm it tolerates running after the base dispose and doesn't touch child controls. A test should create and dispose the control with its tool strip populated and check that no exception comes from text measurement. Ideally that test runs under Mono.